The hint system treats the wrong state as its "hints off" starting state. The filter-hint fallback for stars not in the scene, and the forced disabling of the direction arrow and lock marker, key off STATE_0. They should key off STATE_1. As things stand, players get arrows, locks or filter hints in the state meant to suppress them, and lose them where they belong.

In HintV2Manager, three checks compare hintV2Info.nowState against EnumHintV2State.STATE_0. The first is the filter-hint fallback, which fires when the target's starBase is null and the state is not STATE_0. ResetDirect forces enableDirect to false in STATE_0 whatever the argument says, and ResetLock does the same for enableLock. The state that is supposed to silence hints is really STATE_1, so all three checks gate on the wrong value. The comments naming STATE_0 also need to say STATE_1.

I could remap the enum values or add a translation layer, but that would ripple into saved progress and every other user of the enum. Retargeting the three comparisons keeps the change local. I should still grep the rest of the project for other STATE_0 comparisons that carry the same meaning. A test should pin down several things. With a null starBase, the filter hint fires in STATE_0 and other states but not in STATE_1. ResetDirect(true) and ResetLock(true) leave the arrow and lock off only in STATE_1.